Two data-folder operations do not work reliably. When I point the data folder at a new location in the settings screen and agree to take the files along, the files, the saved setting, the main screen and customer lookups should all use the new folder at once. When I save a new taxonomy, its file and its entry in the list of work taxonomies should land in the data folder, even if the subfolder for them does not exist yet. Today such a save can fail without any message, so work is silently lost. Both flows need tests.

Both the single-taxonomy save and the work-taxonomies list save open a StreamWriter straight on the path that DirectoryMgr returns. Neither checks that the folder holding that path exists. In a data folder that is new or has just been moved, the subfolder is probably not there yet, so the write throws. The surrounding try only logs the failure, and the comment on the list save says so: the caller is not told. The user sees the taxonomy accepted, but nothing ends up on disk.

My fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the target path right before each write. It does nothing when the folder already exists, so normal saves are unaffected. I could instead build the whole folder tree when the data folder is chosen or moved. That would leave any later missing subfolder uncovered and would couple the settings screen to every file layout. Making sure the folder exists where the file is written keeps each writer self-sufficient.

While checking path handling I also want to fix BijwerkenBestandenGrid. It looks for period-bearing files by matching "\\" plus a prefix plus "_", which hardcodes the backslash. Using Path.DirectorySeparatorChar keeps the same rule, with exact case and a leading separator, but matches whatever separator the paths actually carry. I am updating the comment to match.

The first test should drive the move from the settings screen (FrmInstellingen opened through OpenSubscherm). It calls btnUNC_Click, sets txtHomeDirLanlerix to the folder of an export file, and then invokes Opslaan_Click. The save raises modal message boxes, so a 100 ms WinForms Timer clicks the first button of each open MessageBoxForm, which answers Yes to moving the files. The modal loop pumps messages, so the timer fires during the synchronous invoke. The test then checks five things:
- Taal/English.xml exists in the new folder.
- VolledigPadValbeVel in the exe configuration holds the new path.
- The screen now shown in the main window displays that path.
- VolledigPadVanBestandMetKlantrelaties resolves under the new Administratie folder.
- The customer created beforehand is still found by name.

A finally block must restore ConfigMgr.VolledigPadValbeVel and clear DataUtilities.Klantrelatielijst so later tests are not affected.

The second test opens FrmToevoegenWijzigenTaxonomie without an existing taxonomy and selects the first available taxonomy. There is no taxonomy browser host in the test, so it sets SBR_Routines.Taxonomie by hand to an empty tree with the chosen URL. It fills in the name and the data map, then clicks save and expects the Klik helper to return 0. It then checks that Opvragen_WerkTaxonomies returns the entry with DataMap "JR" and that the file at VolledigPadTaxonomieBestand exists. The file check is what pins down the directory creation, because without it that file would be missing.